The frame-dispatch tests have grown tests that mostly re-check what other tests already cover, and several of them reach into process-wide state. One replaces the global TCP server on CommunicationExamples and sets the static ReceiveQueue client address. Others reset and wait on the static wait events of ReadDeviceId and WirteFIRCoefs. This makes the suite slower and more order-sensitive than it needs to be. The file should keep only the frame-dispatch checks that pin behaviour nothing else covers, and leave shared globals alone.

Today this file feeds synthetic frames through TestFrameSet.Feed. DeviceInfoReplySetsTheClientAndTheWaitEvent assigns a fresh TCPSocketServer to CommunicationExamples.tcpServer and writes ReceiveQueue.clientIp and clientPort. It then feeds a LISTEN_TYPE frame and checks three things: socketClientItem, the deviceModel and version in EquipmentInfomationData, and that ReadDeviceId.waitEvent fires. FIRAcknowledgementReleasesTheWriter resets WirteFIRCoefs.waitEvent, feeds a Set207 frame and waits up to 2000 ms. Both tests mutate statics that other tests, probably the end-to-end device ones, also rely on. The global server swap is the worst of these, because it can leave a stale server behind for whatever runs next.

I am pruning the suite as a whole rather than patching isolation into each test. Saving and restoring every static would add fragile setup and teardown for checks that are probably already made through the real device round trip. The same applies elsewhere: the socket test that pins socketClientItem by hand, the lone FIR serialisation test, and the separate burst test. The burst scenario fits inside the existing handshake test, which can send 60 frames and then check the last one. Once the device-info and FIR tests go, the usings for FrameAction.Action, CommunicationExample and CommunicationMode are no longer needed here.

The check I want to keep is LevelFramesLandInTheirSide, which pins level and compressor-LED decoding per side, plus the other pure dispatch tests below it. I still need to confirm that device-info parsing and the FIR acknowledgement are exercised somewhere else, probably in the handshake test. If they are not, I should note the gap rather than quietly drop the coverage. The suite should then run green in any order.